The solve path in the main form no longer builds against the current telvedor and Mk5 communication libraries. Enum members it relies on have been renamed or regrouped: the output "not in use" status, the family "ready" state and the F_ES family type. The two dictionary helpers also reject the named arguments passed to them. The solve code needs to compile again and keep its behaviour: skip inactive outputs, fill in model and database info when the family is ready for download, and substitute a space for empty help text.

Right now the solve routine checks each digital output against the general settings and special alarms. It reports "No reference in general settings or special alarms for active digital output" unless the output's status is eBI.NotInUse. When Family.Source.State is eFamilyState.Ready, it sets the model and database version. For eFamilyType.F_ES it turns an empty help text into a single space. Every one of these identifiers comes from the library layer. Elsewhere in the same round, eMk5MainLoop, eControllerType and eFeatOpt members are being renamed as well, so this file has to follow. The closest current names look like these: the inactive status, now a member of telvedor.Common.Constants.Listings.Status, is NotActive; the download-ready state is ready_for_dl; and the family type is Mk5s.

Status is compared as a number, so I cast NotActive to byte rather than trying to change the type of baseFunction.Status. For GetCurrFFVDict and GetCurrParamDic, the named arguments pAllowDefValues and pAddDefParams probably no longer match the parameter names. Passing true by position keeps the meaning, provided the first parameter is still the "allow defaults" flag. I need to check both signatures so the value doesn't silently land on a different parameter. I should also confirm that ready_for_dl really is the state that used to be Ready, because it controls whether model and version data get written.

A test should check four things. An inactive output with no reference produces no error. An active output with no reference still shows the "Solve Error" message and fails. A family in ready_for_dl gets its model and database version set. An empty help text on an Mk5s family becomes " ", while other families keep the empty string.